Several request methods in the networking class fetch player data into locals they never use. GetGameTableRules, GetRangeData and GetCommonData each do this, and it leaves compiler warnings and confuses readers. The unused locals should go, and what each method sends must stay exactly the same.

GetGameTableRules and GetRangeData each call PlayerConfig.GetPlayerData() into a PlayerDataModel local, build an empty Prop dictionary and call PhotonInstance.WebRPC. Neither sends the player data. GetRangeData also pulls PlayerData.UserID into a UserId string it never uses. GetCommonData likewise declares PlayerData and then goes on to work out a Platform string from Application.platform. As far as I can tell from its opening lines, it never touches PlayerData, but I need to read the rest of the method body to confirm that before I delete the local. Removing the declarations leaves the RPC names and payloads untouched.

One thing to weigh is whether GetPlayerData has side effects the calls depend on, such as lazy loading. That still needs a look, because dropping the call would lose any such effect. This cleanup goes with the same kind of work elsewhere, such as removing shadowed locals in the table turn handler. A test should check that each method still sends the same RPC name with the same dictionary.